Many methods on the crewing API client interface still take `object` requests or return `object`. For these calls, callers have to guess the payload shape and cast the JSON result. Mistakes only show up at runtime, when the server rejects a body or a cast fails. The shapes these endpoints exchange are already known, and matching contract and model classes exist. The interface, and the class that implements it, should declare those concrete request and response types, so that the compiler catches mismatched calls and consumers get usable objects. Endpoint routes and HTTP verbs must not change.

The crewing client interface lists one method per CrewingAPI route, each with a doc comment giving the verb and path. A good share of them are still typed loosely. Examples are `GetAssignedContractsByPoolId(object request)`, `GetAvailablePayrollsById` returning `Task<object>`, `GetCrewChecklistSummary` returning `Task<object>`, `SaveCrewAddress(object entity)`, `SaveCrewContractDetails(object, bool)` returning `Task<object>`, and `SaveLineupDetail(object lineupData)`. The implementation simply passes these through to `PostAsJSon<TResponse, TRequest>` or `Get<T>` with `object` as the type argument. Serialization therefore works, but whatever comes back is a loosely typed value that every caller has to convert.

Nothing is broken in transport. The problem is that the signatures carry no information. The endpoints already exchange well-defined shapes: a paged request wrapping a crew assigned-contract filter, crew payroll responses, a checklist summary response, lineup details, contract details wrapped in `UpdateResponse`, and update-and-notify results for dispensation and lineup saves. Those types live in namespaces the file doesn't import yet: the Attribute and Reports custom contracts, `Contracts.Data`, `MastersModule.CrewType`, `DataServiceContracts.Custom.Crew` and `Model.Documents`. So part of the work is adding those usings alongside the signature changes.

I'm tightening each signature to the concrete type rather than adding generic overloads or keeping `object` and casting inside the client. Overloads would leave the loose path open and double the surface. Casting internally would hide mismatches instead of surfacing them at compile time. Paged endpoints use `CorePagedRequest<T>` around the specific filter, for example for NAN search and personal leaves. That matches the paged pattern the server expects. For responses I use `PagedResponse<List<…>>`, `UpdateResponse<T>`, plain lists or single response types, following what each endpoint returns. I only change a method where I'm confident of the shape. `GetSeniorityBandingsDetails` and `GetTorvalixJobDetailPaged` keep an `object` request for now, and `SaveCrewContact` and `SaveCrewDocument` keep an `object` result. Those remain to be typed once their contracts are confirmed.

Some edge cases need care. `GetAvailablePayrollsById` still takes `crewServiceId` as `object` because it is only formatted into the query string, so I leave that parameter alone. `SaveCrewDocument` keeps its nullable `archiveExpiredDocuments` flag and the extra bool. Changing a return type from `object` to a concrete class changes deserialization. If the server returns a shape that doesn't bind, fields come back empty rather than the call failing loudly. The property names on each type therefore need checking against the server DTOs. I should also double-check that each chosen response type really corresponds to its endpoint, because with typed generics a wrong pick compiles cleanly and silently loses data.

This interface doesn't change alone. The implementing class has to mirror every signature and pass the same concrete types into `PostAsJSon`/`Get`. Every caller that currently passes anonymous objects or casts results has to be updated, and that probably touches a number of view models and services. The same treatment is going into the accounts and purchasing API clients, so I'll keep the conventions consistent across them.

Tests should pin down three things for a representative subset, such as the paged assigned-contracts call, the lineup detail get/save pair and the contract-details save. First, each call still hits the same route with the same verb. Second, the request serializes with the expected property names. Third, a sample server payload deserializes into the new response type with its fields populated, not left at defaults.